The `AnimationType` helper caches the name from its most recent `Get` call. The cache is named `skillType`, which suggests a skill category, and the method that returns it is called `Close`. Both names mislead readers and callers. They should be renamed so they plainly describe "the last looked-up animation name" without changing behaviour.

Right now `Get(EAnimationType)` looks up the name in `ms_array`, stores it in the static `skillType`, and returns it. `Close()` only returns that stored string and closes nothing. Neither name fits what the code does. The doc comment already calls it "the name from the most recent Get call." I'm renaming the field to `lastName` and the method to `GetLast`, so a reader can tell what they return without opening the file. This belongs to a wider cleanup of vague names; `DeathAction.m_flag` and `HpBar.m_c1`/`m_c2` get the same treatment.

Both members are public static, so every external call to `AnimationType.Close()` and any direct read of `skillType` has to be updated. Those callers still need a project-wide search. The serialization attribute carries over to `lastName` unchanged, and the lookup logic stays as it is. A test only needs to confirm that `GetLast()` returns the same string the preceding `Get` call returned.